Friendly Muncher has no automated test coverage. Its round setup always asks AdaptiveLearningManager for the difficulty, even when adaptive learning mode is off, so it cannot run with the plain difficulty setting. We need a test that plays a correct round, checks the score shows "1000", then plays a wrong round and checks only one correct answer was counted. The game must honour the non-adaptive difficulty so that this test can run.

The question setup in GameManager_FriendlyMuncher reads its difficulty from AdaptiveLearningManager.Instance.GetCurrentDifficultyLevel() with no check on the mode. The idle-hint logic calls the same manager again to decide whether the hint hands show after 5 seconds (difficulty 1) or after 10. Outside adaptive mode this probably gives the wrong level, or fails if the manager is not set up. I'll pick the source with GameSetting.IsAdaptiveLearningMode() and otherwise parse GetPlayerCurrentDifficulty(). The hint check should reuse a single `difficulty` value rather than query the manager a second time. I still need to confirm that `difficulty` is in scope at the hint site.

In the test scene the game's object arrays start empty. A small reflection helper will fill each empty array field with a set number of GameObjects or components. Vector3 arrays are only sized, and arrays that already have entries are left as they are. Each food object also needs an Animator, because eating a fruit probably plays an animation.

For the test itself, EatAndSubmit waits for the round to settle. It then reads the player number and the target answer from the labels. Each fruit label is a one-character operator followed by the multiplier, so I drop that prefix before parsing. To answer correctly, it searches pairs i<j for the pair whose two multipliers turn the player number into the answer, taps both fruits, and submits. To answer wrongly, it taps only the first fruit and submits. After a correct round the score must read "1000". After a wrong round CorrectCount must still be 1. Finish then plays out the remaining rounds as wrong answers. One catch: if no pair matches, a "right" round taps nothing and the assertion will expose it.